The collection members on ObjectDefinition have numbered names that say nothing about what they hold. Elements2 holds the definition's model elements, Nodes2 holds route links, and Nodes3 holds facility nodes. Every caller has to remember which number means which kind of item. Anyone reading the alignment, move, or autocomplete code has to look up the declarations to know what is being iterated. The members should be renamed to descriptive names: Elements, RouteLinks, and FacilityNodes. Behaviour must stay exactly the same.

In this file three places reach into Elements2. The list-alignment helper passes adapter.Items.Elements2 and source.Elements2 to SequenceAligner.Align. The add path reports the new element's position as Elements2.Count - 1. The move path removes an element at FromIndex, reinserts it at ToIndex, and renumbers every element's RunSpaceIndex to match its position. None of this logic is wrong. The problem is only that the name Elements2 hides what the list is. The sibling collections Nodes2 and Nodes3 have the same problem and are easy to confuse with each other.

I am doing a pure rename to Elements, RouteLinks and FacilityNodes, applied everywhere at once. I am not adding descriptive wrapper properties next to the old ones, because that would leave two names for one list. I am also not changing behaviour in the same step. The rename keeps the same ordering assumptions. OnElementInserted still relies on AddElement appending at the end, and the move still renumbers every index. The comment above the Align call also mentions Elements2, so I update it too and the prose stays in sync with the code.

The same member is used in the adapter's remove path, AddChildNames, the autocomplete loops, and the insert, remove and silent-add helpers, while the IsUnreferenced checks walk Nodes3. Every other use of Elements2, Nodes2 and Nodes3 across the project still needs a search, including reflection or serialization that might depend on the old names. I also need to confirm that no existing member is already called Elements. A test should show that aligning two definitions, adding an element, and moving one from index 0 to 2 give the same order and RunSpaceIndex values as before.